The dimming settings screens refer to the driver's output channel count through a property named just `s`, and in one screen through a second name, `channelMumProperty`. These opaque, inconsistent names make the channel-count logic hard to follow: the Address Count upper bound, the channel-setting loop and the dimming-strategy write paths. The `Configure` import also needs to give these screens direct access to its members. I want one clear, consistent name for the channel count across all setting screens, and imports that build cleanly. Behaviour must not change: the same values are read and written to the driver.

Right now this screen reads the channel count as `s.Value` in six places. It sets `MaxValue` on the Address Count text control, so the count can run from 1 up to the number of channels. It gives the start index in `ChannelSetting_SelectionChanged`. Both overloads of `AddSelectDimmingStrategy` use it as `soloNumber`. The two write/read builders that queue the curve and minimum level use it as `chNumber`. A sibling screen reads the same value through `channelMumProperty`, and another reads it through `s`. A one-letter name for something that drives loop bounds and the write arrays is a trap for the next reader.

The file imports `Ellatro.TouchSetting.Help.Configure` as a namespace, yet the code uses the members unqualified. `Configure` is probably a static class that holds the shared property descriptors. In that case the right directive is `using static Ellatro.TouchSetting.Help.Configure;`, which brings its members into scope. I'll switch every affected screen to that form. I won't qualify each reference with `Configure.`, because that would add noise to dozens of call sites. In one screen the logging namespace import also goes, and I need to confirm nothing there still uses it.

I'm choosing `outputChannelNumber` because the loader already comments the value as the device count, and it is read from the driver by `BankNo` and `Address`. One name for that concept removes the split between `s` and `channelMumProperty`. The constant-voltage min and max references move to the matching `Configure` names in the same pass. The declaration in `Configure` itself has to be renamed, and I still need to search the project for any leftover uses of `s` or `channelMumProperty`, including comments that mention `s.Value`.

Nothing about the logic should move. The bounds, the `dimmingStrategyKey != "2"` branch and the fixed `colorCoordIndexCount` of 2 all stay the same. A test should check three things for a given channel count: the Address Count maximum equals that count, the channel-setting loop covers exactly that many controls, and the queued write array has the same entries it had before the rename.